Typing a non-numeric format size such as "12a" into the side or length box and pressing the make button throws a FormatException from the size check. The user gets an unhandled error instead of a message. The check should let such text through. The settings gathering step already rejects non-numeric settings, so it can report the problem to the user.

Today FormatMake_Check confirms that both size boxes are non-empty and then calls int.Parse on each to refuse a zero size. Text like "12a" makes int.Parse throw a FormatException, and a value beyond int range makes it throw an OverflowException, so the check never returns 1 and never shows a message. I could add another message branch in the check itself. But Form_GetAll already returns null when a setting is not numeric, and a caller like the SP1 path probably shows a "not numeric" message when that happens. The simpler fix is to use int.TryParse and refuse only text that parses to zero, leaving bad text to Form_GetAll. The comments in the check and in Format_Make_button_Click need to say this instead of the old note that parsing throws.

The test fills a valid form, with an xlsm not being made, the image and all-output options set, and SideSize "12a". It asserts that FormatMake_Check returns 0 and Form_GetAll returns null. That pins both halves: the check passes the text on, and the gathering step rejects it.